The pressure and temperature alert sliders size their boundaries from the form's width, and that overstates the display scale where nothing is scaled, such as a 96-dpi desktop. The sliders' resize factor should follow the real dots-per-inch scale: 1 at normal density, 2 at double.

Right now pressSlider1.resizeConstant and tempSlider1.resizeConstant are both set to this.Width / 220 with integer division. A 240-wide form gives 1, 480 gives 2, and anything under 220 gives 0. The layouts are drawn for a 240-wide screen, and the system scales them to its dots per inch. But the form's own width does not follow that scaling everywhere. On a desktop at 96 dpi the form can be wider than the design with nothing scaled, so the slider gets a factor that is too large. The outer panel, pnlOuter, is laid out at 238 wide in the design and scales with dpi. Dividing its width by 220 gives 1 at normal density and 2 at twice the dots, which is the scale I actually need.

I'll switch both sliders to pnlOuter.Width and explain why in the comment. One thing still needs checking: pnlOuter should not be docked or anchored in a way that stretches it with the form. If it is, this just reintroduces the problem. A test should set the form wider than the design at normal dpi and confirm both constants stay 1. It should also confirm they are 2 at double dpi.